The same second temperature/humidity sensor readings are held under confusing, inconsistent local names in two places. In the tree-node handler they are `tempphase11` and `humiditytempphase2`, and in the child-node path they are `tempphase21` and `humiditytempphase`. None of these names says they are the sensor 2 values read from OIDs .1.3.6.1.4.1.17420.1.2.7.1 and .8.1. The "phase" wording also suggests power-phase data. I'd like both code paths to use clear, matching names for the sensor 2 temperature and humidity. The comment describing the metering-layout fallback should match. Behaviour must stay exactly as it is.

Today both handlers read two extra values over SNMP through `pduadd`. In the first handler the source is `e.Node.ToolTipText`, and in the later handler it is `e.Node.Parent.ToolTipText`. The OIDs are .1.3.6.1.4.1.17420.1.2.7.1 and .1.3.6.1.4.1.17420.1.2.8.1. The existing comment says sensor 2 comes from slots 6/7 of `ash3devicelist2` only in the outlet layout. In the metering layout it comes from these separate values. So these strings are the sensor 2 temperature and humidity. They drive `temp2.Height` and `Humidity2.Height`, the yellow warning on `temp2pic`/`humiditi2pic` with the `num3` increment, the °F/°C text on `label6`, and the percentage on `label7`.

The names hide that role. `tempphase11` and `tempphase21` sit next to real phase variables such as `tempphase1` and `tempphase2`, which read the .9.1.15.0 and .9.1.16.0 OIDs. That makes it easy to confuse a sensor reading with a phase threshold. The two handlers also disagree: `humiditytempphase2` in one and `humiditytempphase` in the other. That hides the fact that both blocks do the same thing.

My plan is a pure rename to `sensor2temp` and `sensor2humidity` in both handlers. I'll update the comment that names the old pair so it doesn't point at variables that no longer exist. I considered pulling the duplicated sensor 2 block into a shared helper, since the two branches are nearly identical. But they read from different tooltip sources, write to shared form controls, and bump the local `num3` counter. A helper would need several parameters or a return value, and it would change structure at the same time as naming. For this step, a rename with no change in meaning is easier to review. Using the same names in both places also makes a later extraction simpler.

Scoping needs a check. Each pair is declared as a local inside its own handler branch, so using the same names in both should not collide. I still need to confirm that neither `sensor2temp` nor `sensor2humidity` already exists as a field or as another local in an enclosing scope, where it could shadow or conflict. Every use in the conditional block must be renamed: the `int.Parse` height calculation, both `float.Parse` comparisons, the Fahrenheit conversion, the Celsius and humidity labels. Otherwise the build breaks, or worse, a stray old name keeps compiling if it happens to be declared elsewhere. The parsing stays as it is. An `"N/A"` reading would still throw in `int.Parse`, as it does today. This rename neither fixes nor changes that.

Nothing outside this file seems to reference these locals, so no other file should need to change. The OID strings, the order of the `pduadd` calls, and the formatting strings all stay untouched, so the SNMP traffic and the UI output are the same.

There is little logic here to test, but a regression check should confirm that for a metering-layout device, the sensor 2 bar heights, the warning colours, the `num3` count, and the `label6`/`label7` text match what the old code produces. That should hold in both °C and °F modes and in both handlers. Feeding values below `tempmin2`, above `tempmax2`, and within range for temperature and for humidity would show that each comparison still uses the right variable after the rename.